The shared test-result enumeration now spells its outcomes differently: PASS, FAIL, Aborted, INCONCLUSIVE. The test-case classes still use the old names (Pass, Fail, Abort, Inconclusive), so they no longer build against the shared model. This includes the packet-logging, response-count and sequence-gap checks in this file and the matching test cases in other modules. Every test case should use the current names, and each check should record the same outcome it records today: pass, fail or aborted. The project needs to build again without changing any verdict a test run produces.

This file is a set of checks, and each one ends by calling UpdateTestResult with a TestResult value. Several checks mark a fail: the incomplete-capture path on testCase.TestResultObject, the case with fewer than 500 logged packets, the missing-response case, and group two when no matching packet is found. Others mark a pass: 500 or more packets, group one with no matching packet, and a passing sequence-one gap. A sequence-one gap that fails is marked Abort. All of these use the old member names, which the enumeration no longer has, so this is a compile break and not a logic bug.

The fix is to map each old name to its new one: Pass to PASS, Fail to FAIL, Abort to Aborted. Inconclusive becomes INCONCLUSIVE in the other test cases. Questionable keeps its name, so I leave it alone where it appears. I could instead add the old spellings back to the enumeration as aliases. I won't, because duplicate values in an enum can make ToString and any report text that depends on the name ambiguous. It would also leave two spellings for future test cases to mix. A plain rename at each call site is mechanical and keeps every branch's outcome exactly as it is.

Abort to Aborted is the only change that is more than a case change, so I need to confirm that Aborted really is the renamed abort value and not a separate state. The sequence-one loop is a known quirk: it writes Aborted on a failing gap and PASS on every passing gap, so a later passing gap can overwrite the failure. The comments already say this, and seq1Failed carries the failure into the description. The rename keeps that ordering as it is; behaviour here is a separate question from making the code compile. Comparisons against the enum, such as TestResult != TestResult.PASS elsewhere, have to be renamed the same way or they will not build either.

Every other test-case module that references these members needs the same treatment, so I will search the whole project for the old names. Anything that parses result names from strings, such as report templates or saved settings, probably needs a look too, because the new spelling may change what gets written out. For testing, the project must build cleanly. Then a run on a known capture should give the same pass, fail or aborted verdicts and the same descriptions as before, for example a log of fewer than 500 packets still fails with "TPT logged {0} data packets".